The XML doc comments on the CreateHosted constructors of TXMLDocumentationCollection and TXMLAnnotationItem say searchKind defaults to "(SearchKind)0". The parameter attribute uses SearchKind.Default, so readers get an opaque cast instead of the named value. The docs should name the real default member.

Both CreateHosted constructors, on TXMLDocumentationCollection and on TXMLAnnotationItem, declare searchKind with DefaultParameterValue(SearchKind.Default). Their summaries still describe that default as the raw cast (SearchKind)0. The code itself uses the named member, so the comment lags behind the signature. Anyone reading IntelliSense has to guess what zero means. I will reword both summaries to say SearchKind.Default, matching the attribute word for word. I will not touch the attribute or the signatures. Writing "SearchKind.Default (0)" would bring back the numeric detail the attribute leaves out, and the enum's underlying value is not what callers should rely on.

This is a documentation-only change with no runtime effect, so there is nothing new for a test to pin down. No other files are being edited. Other constructors or overloads with the same attribute probably carry the same stale wording and still need a look, so that all of them describe the default the same way.